In the prompt deletion code, local variables that hold error message text are named `ex`, which reads like an exception object and is misleading next to the exceptions being thrown. Give them a name that shows they hold a message, without changing any behavior.

In the delete handler, two branches build a message with String.Format into a string named `ex`, log it with log.Error, and then throw. One is the branch where Db.GetByIdOrDefault<TablePrompt>(Id) returns null. The other is the branch where no id was passed. In C# code `ex` normally means a caught Exception, so a reader can think an exception is being logged or rethrown. I'll rename both to `err`. The log text and the thrown Exception stay the same. The HttpError with BadRequest also keeps its own inline ArgumentException message.

I could instead change the second branch to pass the variable into the ArgumentException rather than repeat the literal. I'm leaving that for now so this stays a pure rename. Each variable is scoped to its own block, so the names can't clash with each other. Whether `err` is used anywhere else in those scopes is probably worth a quick look, but that is all. Nothing else needs to change. Existing tests on the error messages and status codes should still pass as they are.